The edit-time dialog's fields, parameters and locals have misleading names. The form identifies a point by an entry and a key index within that entry, yet the code calls these a "log number" and an "original pack index". The kind value is stored in a variable named as if it were a point total, an out-of-range flag is called a "reference time", and a character count is called a key count. These names make the min/max neighbour logic hard to follow and easy to get wrong. Rename them so each name says what the value is, with no change in behaviour. This is part of a wider naming cleanup in the editor forms.

Today `Open(uint logNum, uint packIndex)` stores its arguments in `uiLogNum` and `uiOrgPackIndex`. Every later call into `EntryLookup` passes them as an entry and, except for `GetKeyCount`, which takes only the entry, a key within that entry: `GetKeyTime`, `GetKeyCount`, `GetFilter`, `SetFilter`, `SetPackTime`. The neighbouring map editor is being renamed to talk about a current entry and current key. The "Org" prefix hints at an original value kept aside from some working copy, but no such copy exists. The field is simply the key being edited. That mismatch is what I want gone: someone reading the min/max bracket logic has to translate "pack index" into "key index" in their head.

The other names fail the same way. `totalPts` holds the result of `BreakpointApi.GetKind` and is passed straight to `GetKindName`, so `kind` is the honest name. In `UpdateLabel`, `bRefTime` is set when the parsed time falls at or below `fMinSetTime` or at or above `fMaxSetTime`. It means "out of range", so I call it `bOutOfRange` and rename `timeNum` to `time`. In `txtTime_KeyPress`, `nKeys` is `txtTime.Text.Length`, a count of characters, so it becomes `nChars`.

I considered going further, for example introducing a named constant for the `uint.MaxValue` "no key" sentinel or pulling the min/max neighbour computation into a helper. I'm keeping this to renames only. The sentinel is compared in many places, and changing how it is expressed alongside renaming makes the change harder to review for behavioural equivalence. I do switch the field initialisers from the literal `0xffffffff` to `uint.MaxValue`. These are identical values, and it matches how the rest of the method already writes the sentinel. I also leave the method names `SetPackTime` and the `TariffFlags` enum alone. They live in other code, and renaming them is a separate decision.

The edge cases I need to preserve exactly are the sentinel branches. When the key index is 0 or `uint.MaxValue`, `uiMinIndex` stays at `uint.MaxValue`. When the key index is `uint.MaxValue`, `uiMaxIndex` stays 0 and the max is still compared against `GetKeyCount`. When the key index is `uint.MaxValue`, every checkbox is disabled and checked. In `UpdateLabel`, the min-distance label is filled only when the time is in range and a key is selected. I'll make sure each `uiOrgPackIndex` becomes `uiKeyIndex` and each bare `packIndex` becomes `keyIndex` without mixing the two. `Open` uses the parameter in some places and the field in others, and both hold the same value, but I'd rather not quietly change which one is read.

The public signature `Open(uint, uint)` keeps its types and order, so callers don't need edits. Only the parameter names change, which matters only if some caller uses named arguments; that still needs a quick search. The related forms are being renamed in the same spirit. The map editor's view and selection fields now read as view start, first row, pixels per second, current entry and current key. The time-graph settings' `sourceType` becomes `source`. Keeping the vocabulary consistent across these forms is the point.

Since nothing should behave differently, a test should pin down the bracket behaviour of `Open` and the OK path. Opening on key 0, a middle key, the last key and the `uint.MaxValue` sentinel should give the same min/max labels, the same checkbox enablement, and the same `ValueChanged` and `Overwritten` outcomes as before. `SetPackTime` and `SetFilter` should receive the same entry/key pair.